The journal viewer has no way to search the loaded journals by item name, amount or date range. Users need one, with the date range preset to the loaded documents' span. An amount search must also skip documents that carry no amount, not match them.

In the item filter of JournalData, the amount check runs only when both searchValue.Amount and IntAmountVal are non-empty. An item whose IntAmountVal is null or empty therefore skips the check and counts as a match for any amount searched. That is harmless while nothing searches by amount, but the new search dialog will. I keep the token matching, since "1500 (-2)" should still match "1500" or "(-2)". I drop the IntAmountVal condition from the outer guard and make the space-split branch null-safe, so a missing amount falls through to the ordinary comparison. I still need to confirm that this comparison rejects a null or empty value and does not throw on it.

The dialog also needs the earliest and latest document dates to preset its range. JrnItem already tracks MinDate and MaxDate, so I expose them as static pass-throughs on JournalData rather than computing the range again. The dialog checks only MinDate.HasValue before reading MaxDate.Value, which is probably fine because both are set together, but I'll verify that in JrnItem. MainForm also needs the search and find-next handlers, and menu entries enabled once journals load. Tests should pin that an amount search lands only on the document with that amount and then reports not found.